Chromatogram traces from a device get mixed up when the driver reports a null trace info for some trace number during setup. Those traces are skipped, but polling then assumes the registered traces line up with driver trace numbers 1, 2, 3…. So data, run info and signal slots go to the wrong trace. Three other faults go with this. A device that exposes only a run interface makes polling fail. Logging can fail when the driver returns no trace data info. One device that fails to save stops the saving of every device after it. Each trace's data should reach the right signal, and one bad device should not spoil the others.

Today AddSignals loops over the driver's trace count and asks for GetChromTraceInfo(i + 1). When the returned info is null it skips that index and keeps going. For the others it adds a TraceInfo to m_ModuleTracesCollection[deviceIdx] and calls saveChromTraceData.AddSignalInfo(i, ...), keyed by the driver index i. CollectTraces later walks over GetTotTraces() registered traces with its own counter i. It calls GetChromTraceData(i + 1), GetChromTraceRunInfo(i + 1), UpdateSignalInfo(i), AddYArrayToList(i) and AddXData(i). The comment there says traceInfo[i] lines up with driver trace number i + 1. That holds only when no trace was skipped. After a skip the counter and the driver index part ways. Trace k is then read from the wrong driver trace, and its data is stored under a signal slot belonging to another trace. The last driver trace is never polled at all.

I want to record the mapping when registration happens. Alongside m_SaveChromTraceDataList I'll keep one list per device, m_DriverTraceIdxList, holding the driver index i of each trace in the same order it was added to the module collection. That way position i in traceInfo maps straight to a driver index. The index has to be added at every point where m_SaveChromTraceDataList gets an entry, including the early return when m_ConfigIFChromTrace is null, where I add an empty list. This keeps the two lists aligned by device index. It also has to start out empty in the constructor.

Another fix would be to stop skipping and register a placeholder, but then fake traces would show in the module collection and the UI. Re-querying trace info at poll time would cost a driver call per trace per poll and could drift. A stored index is cheap and exact. In CollectTraces I read drvIdx = m_DriverTraceIdxList[idx][i] once and use it wherever the driver or the SaveChromTraceData slot is addressed. That covers the three GetChromTraceData calls, GetChromTraceRunInfo, UpdateSignalInfo, AddYArrayToList and both AddXData calls. The loop counter i stays in place for traceInfo[i], meaning UniqueTraceID and YAxisMultiplier, because those are positions in the registered list. I'll also fix the comment.

While I'm here, the final else branch calls testControlIf.GetChromTraceData without a check. The existing comment admits that a device with only a run interface gets there with testControlIf null. I'll make it an else if on testControlIf != null, so that device just polls nothing. The unified-interface log lines read traceDataInfo.EndOfData directly. If the driver hands back a null traceDataInfo, building the log message itself fails. I'll guard that with traceDataInfo != null && traceDataInfo.EndOfData.

SaveData currently runs SaveToDataFile for every device inside one outer try. An exception from one device skips every device after it. I'll wrap each call in its own try. On failure it traces the exception and fires a log error event using the IDS_FAIL_SAVE_DATA resource with the device name and the message, then moves on. I need to check that IDS_FAIL_SAVE_DATA takes two format arguments and that SaveChromTraceData exposes DeviceName. Null entries are still skipped, now with a continue.

Tests should pin down three things, using a driver that returns null trace info for trace 1 of three. The engine should register two traces and poll driver traces 2 and 3. Data for each should land in AddYArrayToList and AddXData under indices 1 and 2. UniqueTraceID and the multiplier should still come from the matching registered entry. A device with only a run interface should poll without throwing. A null traceDataInfo should not break logging. When the first device's save throws, the second device should still be saved and an error event should be raised.